On the player info panel, the edit-name button, the photo button and the close control do nothing when tapped. Tapping edit should open the rename panel. Tapping photo should start an avatar upload. Tapping close should save the signature and close the panel. Without this, users cannot rename, change their picture, or leave the panel normally.

Right now FPBaseInfoDriver hooks only playInfoButt, bankerButt and recodeButt to lsitener when it enables, and unhooks the same three on teardown. editButt and photoButt already exist, and the class already has a closeclick handler, plus, going by the tests, changeName and changeHead. None of these are attached to anything, so the taps go nowhere. The panel also has no field for a close button, so I'll add a public EventTriggerListener closeButt for the prefab to point at. I'll subscribe editButt to changeName, photoButt to changeHead and closeButt to closeclick next to the existing subscriptions.

I'll remove each of these in the matching teardown block, the way the current buttons are removed, so no stale delegates outlive the panel. The prefab needs closeButt assigned in the editor. A test should check three things: edit produces changeNamePanel, photo sends the uploadavatar request with the session key to the device, and close persists the new sign and destroys the panel.